The Armadillo Golem boss can be kept from ever attacking: steady, rapid staggering hits, like a crossbow firing about three bolts a second, seem to keep interrupting it so the player takes no damage. The boss should keep attacking under that fire, and a regression test should show it.

The worry is that each staggering hit on Unit_ArmadilloGolem resets or interrupts its attack pattern. If so, a player landing hits every 20 frames could hold the boss in stagger for the whole fight. Only a test file changes here, so I'm pinning the behaviour down rather than changing the boss code. Whether stagger handling in the boss or the engine needs a fix is still to check.

The test uses the existing helpers: Arena("ArmadilloGolem_Boss"), Challenge, avatar.SetHp, EngineLoop.RunFrames and Hit. It fills the avatar's HP, then loops up to 60 times. Each pass runs 20 frames and lands Hit(boss, 1, 1). The loop stops as soon as the avatar's hp drops below MaxHp. The assertion is that hp ends below MaxHp, meaning the golem landed at least one attack despite the hits. The 60-round cap keeps the test bounded if the boss never attacks, and then the assertion fails cleanly.